Building the insert statement for a transmission result row crashes when the result has no name set. The name is optional, so a missing one should be written as an empty text value instead of throwing while the row's insert command is built.

When the insert command is built, each line's fields become InsertItem values. TransmissionResultID and TransmissionStatusID are probably value types, so calling ToString on them is fine. TransmissionResultName is a string, though, and the code also calls ToString on it. A null name therefore throws a NullReferenceException, and building the command fails for that line.

The ToString call on a string does nothing useful, so I replace it with a null-coalescing fallback to String.Empty. That writes an empty dtText value. I could pass the null through instead, but I don't know how InsertItem or the SQL rendering treats a null Value, and that would need checking. An empty string is the lower-risk choice. It does mean a missing name and a deliberately empty name look the same in the table. A test should check that a line with a null TransmissionResultName produces an insert without throwing and with an empty value for that field, and that a non-null name still comes through unchanged. It would be worth checking whether other schema classes call ToString on string fields in the same way.